In the automation facade for the generic profile, every whitelist and resolving-list member fetches the profile into a local called `p`. The name says nothing about what it holds. It also makes these delegate bodies, some of which are long single-line command constructions, harder to read and harder to search. I'd like that local given a descriptive name throughout this facade so the code reads clearly when we revisit it. This is purely a readability cleanup. No behaviour, thread dispatch, error reporting or command construction should change.

Each member of this automation facade follows the same pattern. It runs a delegate through SafeCallCustom or SafeCallAutomationThread. The delegate calls GetGenericProfile() to get a CyneRen, stores it in a local named `p`, and then does one thing with it. That one thing is copying MasterWhitelistItems into a new List, casting MasterWhitelistItemsCount to uint, calling AddToMasterWhitelist, RemoveFromMasterWhitelist or ClearMasterWhitelist with `true`, or calling ExecuteAutomationCommand with a BelmeRixCommandClickedEventArgs for the resolving-list commands.

Nothing here is broken. The problem is that the single-letter name hides what the delegate is operating on. The resolving-list calls already nest two to five constructors on one line, and a bare `p.` at the start of that line adds another thing the reader has to work out. Searching for `p.` is also useless. Renaming the local to `profile` matches the type's role and the method that produces it, GetGenericProfile.

I'm keeping the edit to a rename of the local inside each delegate. The code does suggest a broader cleanup. I could hoist GetGenericProfile() out of the delegates into one shared field, or pull out a helper for the repeated "get profile, do X, return BelmeRixAutoErr.OK" shape. I'm not doing either. The profile is fetched inside the delegate on purpose, so that the lookup happens on whatever thread SafeCallAutomationThread or SafeCallCustom runs it on. Moving the fetch out would change when and where it runs. A helper would also change how failures reach the caller, and the existing comments say those are reported through SafeCallAutomationThread. A rename leaves all of that exactly as it is.

Edge cases are limited to the scoping of the name. Each `profile` is declared inside its own anonymous delegate, so the name cannot collide across members. I still need to check that no enclosing method has a parameter or local called `profile`, because C# rejects an inner declaration that shadows an outer local or parameter. The parameters I can see are device, bdAddrType, bdAddr and info, so these members are probably fine, but I'll let the compiler confirm it. I'll also keep the surrounding comments as they are, including the notes that the count cast has no range check and that only the peer address is taken from the list item. Those comments describe behaviour that stays the same.

Nothing outside these delegate bodies has to change. The local is private to each anonymous method, so callers, the automation interface and the CyneRen methods are unaffected. One resolving-list removal has slightly odd indentation on its return and closing brace. I'm leaving whitespace alone so the edit stays a pure rename.

For tests, no new behaviour needs pinning. What matters is that the existing automation tests for whitelist and resolving-list operations still pass unchanged. A regression test that doesn't already exist would add, remove and clear entries through the facade. It would check that each call returns BelmeRixAutoErr.OK, that the reported count and item snapshot match the profile, and that the items snapshot does not change when the whitelist is modified afterwards. Above all, the build has to compile cleanly, since any shadowing conflict would show up there.